When the game resumes after a long pause, the main scene reloads. The new view state then never gets the engine or the tutorial model, so the tutorial stops. Any main scene that loads after the economy exists, whether from the splash or on a reload, should be joined to the engine.

Right now the Economy setup joins ClientViewState only in two cases. One is when an instance already exists. The other is when GameProgress fires its initialization-complete callback, which covers the splash-scene path where the main scene arrives later. A main scene reloaded after a long pause fits neither case. The callback has probably already fired, so the fresh ClientViewState never gets SetEngine, TutorialModel, or Engine.Tutorial.ViewState. I'll drop the callback and turn it around so the view state joins itself in Awake whenever Economy.Engine is non-null. That handles the splash and reload paths the same way. It also runs before OnEnable, so the join happens before the tutorial resumes. To allow this, JoinViewState has to become public. The immediate join for a view state that already exists stays as it is.

The play harness also needs adjusting so the reload works there. UIEventHandler should no longer sit among the persistent objects. The EventSystem has to be built first in the main scene, because views that enable early look it up. A test should pause, push LastActive and each business's LastProduction back by 600, and then unpause. It should check that cash increased, that the reloaded ClientViewState.Instance still has a TutorialModel, and that no exceptions were raised.